The camera pan code, like many scripts across the project, is cluttered with redundant casts such as ((Component)this).transform and (SpriteRenderer)(object)... around GetComponent results. This makes simple logic hard to read. The casts should go, with behaviour left exactly as it is.

In cameraPan's Update, the "left" and "right" branches read the position through ((Component)this).transform.position.x. They do this both when stepping by finalVar and when checking against marginLeft or marginRight. The same block already uses plain transform.position in other places. A MonoBehaviour inherits transform from Component, so the cast does nothing and only makes the pan and clamp logic harder to follow. I am changing only those expressions to transform.position.x. The comparisons, the offset updates, the snap to -maxOffset or maxOffset, and the pos.x = margin assignments all stay as they are.

Other scripts carry the same noise: (Type)(object) double casts on GetComponent results and ((Component)transform.parent) wrappers. Those get the same cleanup, keeping every explicit cast that is still needed for a non-generic GetComponent(typeof(...)). Nothing should compile differently in meaning. A check for this file should confirm that panning past either margin still clamps x to the margin and pins offset at its limit.